The ultrawideband radio server no longer builds against the reworked URC/PAL driver layer. That layer now returns PAL identifiers as a list, and it reports command results with the shared WUSB error code values, which use the new names such as Success. The radio server needs to follow these changes so the SDK compiles again. Its PAL wait and its IOCTL send path must behave the same as before.

Two spots in the radio server still use the old URC surface. WaitForPalIdEvent stores the result of URC.GetPalIdentifiers in a uint array, and SendIoctl compares the result of URC.SendCommand against S_ResultCode.URC_SUCCESS. The driver wrappers are being moved onto a common hardware base, and the PAL code now compares against WUSBErrorCode.Success. So the URC probably returns a List<uint> and a WUSBErrorCode now, and both lines break.

The fix is small. I declare palIdList as a List<uint>. The foreach loop over it works unchanged, so the logging and the early return keep their behaviour. I compare SendCommand's result to WUSBErrorCode.Success, and a failure still logs "URC: Failed to SendIoctl command". I could cast or convert back to the old types, but that would keep two result vocabularies alive.

Other callers of GetPalIdentifiers or S_ResultCode elsewhere still need checking. A test should confirm that a registered PAL id is still found and returned, and that a failed IOCTL still logs an error.